After opening a pointer file from the pointer files view, the grid shows the first page of results correctly. Scrolling down to rows on a later page fetches the wrong records. This happens worst when a typed search ran earlier, because those pages are loaded with the old typed words and not with the pointer file. Later pages should always come from the same search that produced the current result, whether it came from typed words or from a pointer file.

Right now the controller only remembers the typed text, in `searchText`, which `BeginSearch` sets. The pointer-file path builds its own "pointer {n}" string locally and passes it to `soldaRex.BeginSearch` without storing it. When the grid asks for a row outside `model.ResultPage.FirstItem`..`LastItem`, `BeginLoadPage` rebuilds the statement with `SearchStatement(searchText)`. After a pointer-file search, that means it re-runs the last typed query (or a null one) instead of the pointer file. Any row past the first page comes from the wrong result set.

Rebuilding from a stored piece of raw input would need a flag saying which kind of input it was. I'd rather store the finished statement itself in a field, say `searchStatement`. Both `BeginSearch` and the pointer-file method assign it before starting the search, and the page loader just reuses it. That keeps one source of truth and lets `SearchStatement` run only once per typed search. The wait-cursor comment in the pointer-file method stays as is. When no database is selected or the number is empty, the field is left untouched, which matches the fact that no new result appears. The test should first run a typed search ("tulip"), then open a pointer file large enough to span several pages ("New acquisitions", 40 records). It then checks a row on a later page, row 35, with the expected priref, so that a stale typed statement would fail.